The menu scene that the test harness builds has no control hints. Players, and tests, cannot see which key or button confirms, goes back or opens the map. The real game shows a row of hints, such as Enter/A for Confirm, Esc/B for Back and Tab/Y for Map, and those hints follow the control type chosen at the start. The scene should show the same hints and swap the key labels when the player switches from keyboard to joypad. Without that, the hint and control-switch behaviour cannot be exercised or checked.

At the moment the scene setup creates the menu canvas, registers a single "keyboard" game mode and adds a "PC" platform inline, with its control types and no visual buttons. Nothing creates tooltip containers or MiniJoypad objects. The hint path (MiniJoypad feeding MenuManager.ProcessMiniButton) therefore has nothing to act on, and the screen never shows a key label.

I need to keep a reference to the PC platform so I can fill its allVisualButtons. Each VisualButtons entry carries the keyboard text and the joypad text for one logical button. The hint visuals go under a HINTS child of the canvas. That child is registered as a control tooltip in the Tooltip component's allToolTips, and each hint is a MiniJoypad with a "hintKey" text for the key label and a "KEYNAME" text for the action label. I set tooltipOffset to 3000f, probably to move non-active tooltips well off-screen. A small table of {name, keyboard text, joypad text, label} keeps the three hints uniform. I use that instead of three copied blocks, because adding or reordering hints is then one edit.

The test should start the game and confirm. It then checks that the screen shows "hintKey: ENTER" and "KEYNAME: CONFIRM". Next it switches to joypad by pulsing the "startjoypad" button and expects the log line "WARNING: SETTING CONTROLS TO: joypad". After the switch, "hintKey: A" should be on screen and "ENTER" should be gone. The uppercase text in the screen dump suggests the label text gets upper-cased somewhere downstream; I should confirm that rather than assume it.